Register lookups in the parameter views and dialogs are split across several overlapping register classes (a parameter class, a base-register class, an O class, an S class and a marking bit-device map). The same kind of device can be resolved through different classes depending on which screen is open. The bit-address dialog resolves word registers through the parameter class. The goal is to resolve every word-register address through one shared class and every bit address through another. Each screen should then decode, validate and display addresses the same way for a given device type.

In this dialog the bit parameter stores a total register address as hex text. On load it decodes that text with `DdfMappingTable.GetRegister` using `RegisterClass.Parameter` and fills the bit-address options from the resulting `RegisterInfo`. On confirm it takes the chosen `DataType`, finds the register type under the same class, composes a total address, and maps that address back to a register. It checks the result against null and `IsValueInRange` before writing. The device-name change handler and `GetAddressRange` look up the register type under the same class as well, to decide decimal support and to build the range text.

The problem is not in this dialog's logic. Its class choice is out of step with the rest of the view models. The address dialog uses `BaseRegister`, several grid rows use `O`, and others use `S` or `MarkingBitDeviceMap`. The rest of the view models move to one word class (`Register`) and one bit class (`Coil`). This dialog composes a word register plus a bit, so its register lookups belong to the word class, not to `Coil`. All five call sites here have to switch together. If even one keeps the old class, the device name, the range text and the validated target can come from different mapping tables. The old class values are probably dropped elsewhere, so any site left on them would not build.

The main risk is whether the mapping table resolves the same register types under the new class for every device type. Loading dereferences `register.RegisterInfo` without a null check. So a stored value that resolved under the old class must still resolve under the new one. The lookup into `DevicesRegisterInfo[_deviceType].RegistersInfo[registerType]` must also still find an entry for each selectable `DataType`. The mapping-table definitions still need a look to confirm this.

A test should round-trip a bit address for each device type and selectable data type. It should compose the address, decode it back, and expect the same type, device number and bit. It should also confirm that the range text and the decimal-number behaviour match what the dialog showed before.